The root model (the metaspace) is kept in `Models` alongside the spaces, and `CurrentModelConfiguration` returns its storage when it is current. Code that iterates `Models` expecting spaces therefore also gets the root. `Models` should hold only spaces and app spaces, while the root stays reachable for resolution, search and shutdown.

Today the boot step sets `RootModel = CurrentModel = root` and also adds root to `Models`. Anything walking `Models` as the set of spaces, such as an app filtering by kind, also meets the metaspace. `CurrentModelConfiguration` returns the root's configuration whenever the root is current. I'll stop adding root to `Models` and document that the list excludes it. Callers that genuinely need every model (`TryResolve`, `AllEntities`, full-text reindexing, `ShutdownStorageContexts`) need an explicit models-plus-root view that handles a null `RootModel`. `CurrentModelConfiguration` should yield null for a root `Model`. Other users of `Models` still need a look.

The boot test in this file should pin down several things. After boot, `Models` is empty and `RootModel.IsRoot` holds. With no spaces, `SetLastChangedModelAsCurrent` leaves `CurrentModel` on the root, and `CurrentModelConfiguration` is null. Processor tests that added files to the root need a real space added to `Models` instead.